The section screens set rich presence, and section IDs, inconsistently. Some of them cast bare integers to GamerPresenceMode, such as (GamerPresenceMode)44 and (GamerPresenceMode)46, so nobody can tell what status a friend sees while a player is on the player select screen. The constructor parameter defaultValue hides the fact that it names the pad that becomes ready at once. Some comments talk about an "invite mode" even though the code checks GameMode.Multiplayer. I want every screen to report a named, readable presence state and the code to say what it means, so that presence and navigation can be reviewed and maintained with confidence.

PlayerSelectSection sets presence on every frame for each signed-in gamer, and it does this in two places. One loop casts 44 and the other casts 46. There is no name on either value, so the only way to check them is to look up the enum. Comparing other screens helps. Car select also uses 44 while a match is being configured, and a menu screen uses 46. That suggests 44 is SettingUpMatch and 46 is AtMenu, and I mean to confirm this against the enum before I swap them in. Because the frame-by-frame assignment stays the same, the intended behaviour does not change. What changes is that the intent becomes readable.

The constructor argument defaultValue is compared with each slot index, and the matching slot gets Ready = true. Calling it readyPlayer states exactly that. This is a rename only. The other branch, which marks slots listed in RaceLoader.PlayerIndices, keeps its current logic. The comments in the continue path and in Back describe "invite mode", yet the condition they sit beside is RaceLoader.GameMode == GameMode.Multiplayer. Inside that branch there is a separate PlayerTypes.Invited check. I will reword the comments to say "multiplayer mode" so that they stop conflating the mode with the invited player type.

The same cleanup is needed across the other sections. Casts of 44 and 46 should become named presence values. Older names such as HowToPlay, Options, Loading and InGameMenu should move to TutorialMode, ConfiguringSettings, StartingGame and AtMenu. Car select's hardcoded section IDs should become GameState members. I should compile after the swap, because any presence name that does not exist will fail to build. If I were to test this, I would check that each section writes the expected named presence on MainLoop and that the ready slot follows the pad that was passed in.